Automatic signing places its stamp in the wrong spot when a PDF already contains form fields. The stacking slot is picked from the count of every existing field, so a form with ordinary text boxes pushes even the first signature far up the page. Stamps should stack only by the signatures already applied: the first goes in the bottom slot and each later one sits one slot higher. The test fixtures also need a way to produce such a form.

In automatic mode the signer calls DefaultRect with existingRefs.Count, which counts all fields: text boxes, checkboxes and signature fields alike. I am changing it to count only signature fields that hold a /V. An unsigned signature field does not count either, because it occupies no slot. To pin this down I need a PDF that has non-signature fields. Today the Pdf fixture writes a catalog with no /AcroForm, so I am adding a textFields parameter that defaults to 0. When it is 0, the catalog string comes out exactly as before, so existing callers still get the same bytes.

The fixture numbers its objects as catalog 1, pages 2, then for each page i a page object at 3 + 2i and a content stream at 4 + 2i. The first free number is therefore 3 + 2·pages, and the fields take consecutive numbers from there. Each one is a merged field/widget with /FT /Tx and a unique /T. Its /P points at object 3, the first page. Its /Rect is spread out by its number so the boxes do not coincide. The catalog lists them all in /AcroForm /Fields, and they are appended after the page objects so the xref offsets still line up. The page has no /Annots, which is probably fine because the signer reads the field tree and not the page annotations. The test signs a form with eight text fields twice in automatic mode. It should assert that the first stamp lands in slot 0 and the second exactly one slot higher, proving the text fields are ignored and each prior signature counts.